The error-reporting code that pops up the choice dialog uses opaque type and helper names (VODM805243, VODM023636), so it is hard to tell what the message box is or where it is managed. Readers need these to say plainly what they are.

Right now the error reporter gets its dialog by calling VODM023636.CreateMessageBox under the fixed name VODM133380.VODM896947. It stores the result in a VODM805243 and returns early if that is null. When the answer index is 0, it later calls VODM023636.DeleteMessageBox with the same name. The behaviour is fine. The trouble is that the names give no hint that one is a message box offering choices and the other is the registry that creates and deletes boxes by name. So I am renaming the type to ChoiceMessageBox and the helper to MessageBoxRegistry instead of only adding comments here. Every caller then benefits, not just this method.

This is a pure rename. The null check, the fixed box name, and the delete on answer 0 all stay as they are. I leave VODM133380.VODM896947 alone for now, because its meaning is still unclear to me. The declarations of the type and the registry, and any other place that uses them, probably need the same rename in other files. I still need to search the whole project for references to the old names. No new test is needed. A successful build, plus the error dialog still appearing and still being removed when answer 0 is chosen, is enough to confirm it.